The event system's subscribe method on EventSystem is misspelled as "Subscibe". Every caller has to type the typo: the achievement and end-game wiring, the boss behaviors listening for "Activate Boss", the script node that subscribes to a named event, and the tests. The misspelling is confusing, hard to search for, and invites mistakes whenever someone writes new subscription code. I want the method spelled correctly throughout the codebase, with the override in the no-op event system renamed to match. Behavior must not change: the same events are subscribed, the same callbacks fire, and the same ids come back.

Right now EventSystem exposes a virtual method named Subscibe(String eventId, Action clbk). It returns an int id and adds unknown event names on first subscribe. A derived event system overrides it and just returns 0. In this file the constructor-side setup registers lambdas for "end_game" and "end_game_survive" (FinishGame with the survive flag), the killed_boss_1 through 4 and killed_boss_surv events (BossKilled), easter_egg_1 through 4 (EasterEgg), and three named achievements, all through the misspelled name. Nothing is broken functionally. The problem is the name itself.

I'm doing a plain rename to Subscribe and updating every call site in the same change. I thought about keeping the old name as an obsolete forwarding shim so callers could move over gradually. That would leave two virtual entry points, and the override in the no-op subclass would then have to cover both or it would silently behave differently. The callers all seem to live in this solution: the boss behaviors, the script node in DortaZa.WorldObjects.ScriptNodes, and the tests. So a clean rename is simpler and the compiler will flag anything I miss. The override has to be renamed together with the base virtual, otherwise the build breaks with "no suitable method to override". Nobody else that derives from EventSystem should be left on the old name.

Edge cases are few because the method body doesn't change. The script node stores the returned callbackId for a later Unsubscribe, and that keeps working because the return value is untouched. The test that unsubscribes from inside a callback and subscribes a new one during FireEvent also relies only on ordering semantics, which don't move. One thing is worth a look. If any scripts, data files or reflection look up the method by its string name, the compiler won't catch them, so I should search the whole project for the old spelling, not just the C# sources.

For testing, the existing tests already subscribe through the renamed method. One covers the killed_boss_N events, one covers boss health-threshold events, and one covers subscribe and unsubscribe during firing. If they compile and pass unchanged apart from the rename, that shows the behavior is intact. A quick check that the old spelling no longer appears anywhere in the solution would confirm the rename is complete.